Our pension data provision only handles XML. Create and InduceChange imports, and all three export types, are registered for XML alone. The pension providers send their opt-out files as CSV and expect CSV files from us. So we cannot take in provider opt-outs, and we cannot produce a full CSV export for them. Please support both flows so we can exchange files with providers directly.

Right now RegisterImports maps only ImportType.Create and ImportType.InduceChange, both to FileType.XML. RegisterExports maps Export, ExportAll and Configured, again only for FileType.XML. Any lookup for a CSV opt-out import or a CSV export finds nothing in the dictionaries. The generic Import and Export methods are already parameterised by PensionHeaderFooterRecord, PensionDataRecord and PensionFileData. So I plan to register the opt-out import under ImportType.PensionOptOuts with FileType.CSV, and the full export under ExportType.ExportAll with FileType.CSV. Both reuse those same generic methods, and I won't write CSV-specific ones. This assumes the generic pipeline chooses its parser or serialiser from the FileType key. That still needs a look.

I'm not adding CSV for Export or Configured, because providers only need the full file. I'll update the doc comments so they no longer say only XML is registered. The record types probably need CSV column mapping, and PensionOptOuts may need handling in the base class. Both need checking. Tests should show that a CSV opt-out file parses into PensionDataRecord rows and that ExportAll CSV writes the expected header, data and footer. They should also confirm that Export and Configured CSV are still unregistered, and that the existing XML registrations are unchanged.